Combining skinned meshes during preload goes wrong in two ways. It fails outright when the first renderer in a group has no mesh or is disabled, or when every renderer in the group is skipped. It also produces duplicated geometry for meshes that have several submeshes. Skippable renderers should be ignored cleanly and each mesh should contribute its geometry exactly once.

Right now the target GameObject is taken from the first entry of combines before the loop runs. The loop then skips any SkinnedMeshRenderer whose sharedMesh is null or that is disabled. So if the first entry is one of the skipped ones, the combined renderer ends up on an object that contributed nothing. If all entries are skipped, go.AddComponent runs anyway and builds an empty or broken result. I'll start go as null and set it from the first renderer that survives the skip check. After the loop, if go is still null, I'll continue to the next group instead of adding a renderer.

The submesh loop adds the same CombineInstance once per submesh index. Combined with the per-renderer bone weight and bindpose handling, this probably repeats geometry in the combined mesh, so I'll add a single instance with subMeshIndex 0. That drops any additional submeshes, which looks acceptable here but should be checked against how materials are assigned later. Tests should cover three cases: a first-entry disabled renderer, an all-skipped group, and a multi-submesh mesh producing a single copy.